The device trip overlap check misses a conflict when an existing trip departs inside the requested interval and arrives after it ends. A device can then be booked for two trips at once. Any trip that starts or ends inside the interval should count as overlapping.

The method loads the non-Ended trips for this device and user and tests overlap in memory, using two flags. `inicio` is true when a trip covers the whole interval (its Expected.Departure is at or before interval.Start and its Expected.Arrival is at or after interval.End). `fim` is true when Expected.Arrival falls inside the interval, inclusive at both ends. No flag covers a trip that departs inside the interval and arrives after interval.End. That trip clearly overlaps the requested interval, yet the method returns false for it.

The fix is to widen `fim` so it also matches a Departure that falls inside the interval, with the same inclusive bounds. Together the three cases cover every overlap: the trip encloses the interval, its departure is inside it, or its arrival is inside it. I'll update the comment to match. Tests should pin down a trip departing mid-interval and arriving later, a departure exactly at interval.End (still a hit under the inclusive bounds), and a trip that ends before interval.Start (no hit).